The power generator window has a network description panel, but opening and updating the window never drives it. The panel is never created, initialised, opened, updated, closed or freed on its own. Anything that shows the window, such as the test harness and the console demo, has to poke the panel's lifecycle by hand. Otherwise its labels and circles stay empty or stale. The window should own its description panel fully. The panel should follow the window through open and close and refresh every frame for the selected generator's network, so callers only deal with the window.

Right now UIPowerGeneratorWindow holds a powerNetworkDesc, and in _OnUpdate it only sets powerNetworkDesc.powerNetwork to the generator's network. Nothing else touches the child. Its _Create, _Init, _Open and _Update are called only by outside code. The existing test calls them directly with _Init(null), and so does the demo in Program. That is the cause: the window treats the description as a passive field rather than a managed sub-widget. Any real caller gets a panel that never redraws, and none of its state tracks whether the window is open.

The fix is to forward each lifecycle step from the window to the child. _OnCreate calls _Create, and _OnDestroy calls _Destroy. _OnInit calls _Init with the window's factory, after powerSystem is resolved, instead of null. _OnFree, _OnOpen and _OnClose call _Free, _Open and _Close, which fills in those three overrides that are empty today. In _OnUpdate, _Update runs right after powerNetwork is assigned, so the panel always draws the network that was just set. I could instead have the desc watch the network itself, or keep the manual calls in callers. But the window already decides which network applies, so it should decide when the panel refreshes.

One edge case is _OnUpdate's early return. When generatorId does not point at a valid generator, the method probably exits before assigning the network, so the panel is not updated and its label stays empty. That is the behaviour I want, because there is no network to describe. Once this lands, the manual lifecycle calls in Program's demo become redundant and should go, or they would double-create the panel.

The test should drive only the window. It opens the window and sets statistics on netPool[1]. With no generator selected, a window update leaves labelText4 empty. After setting generatorId to 1 and updating again, the label reads "Generator", and the circles fill against max with the expected colours. I'll use new numbers that differ from the old case so the fill fractions are distinct. Setting candidateStat.delta and zeroing max should switch the label to "Accumulator" and empty the circles. Finally, closing the window must leave desc.active false, which proves that close is forwarded.